In HudWheel's hovered-item count drawing, the local holding the text size is named `tick2`. The name says nothing about what the value is and reads like a leftover. It should have a descriptive name so the count-label code is easy to read. Behaviour must stay exactly the same.

When the hovered entry has a non-empty Count, the wheel computes `BlurSigma * unit` into `tick2`. It passes that value to `UiPainter.MeasureLabel` to centre the label under the wheel, and to `context.Painter.DrawLabel` as the text size. The comment already says BlurSigma is reused as the count's text size, but the local's name hides that. It is unclear why it is called `tick2`, and it looks like a numbered leftover. The same kind of cleanup is happening in the same pass elsewhere: `cull2`, `height128` and `_resumeCampaignLocation0` get meaningful names.

I'm renaming the local to `countSize`, which matches `countWidth` right beside it. I considered a separate constant in place of reusing BlurSigma, but that would be a behavioural and design change beyond this cleanup, so I'm keeping the comment as it is. The local is used only in this block, so nothing else needs to change. No new test is needed. Existing rendering tests, if any cover the wheel, should produce identical output.